When an AI commander issues an order (attack, defend, follow, and the one that builds its message from a target's name), the HUD shows a shout only if the commander's faction is friendly to the local player's faction. If there is no local ship at that moment, for example while the player is dead, spectating or not yet spawned, processing the order crashes with a null reference. Orders should still be processed normally with no local ship. In that case the shout is simply not shown, since there is no player faction to be friendly to.

Each of these command handlers looks up the commander in ClientManager.EByID, fills AICommandScreen.CommandableEntities through ClientManager.GetCommandableEntities, and then tests commander.Faction.FriendlyFactions.ContainsGL against ClientManager.LocalShip.Faction.Type with FactionTypeEqualityComparer.Default before calling HudMainScreen.AddMessage. That test reads LocalShip.Faction without checking anything first. LocalShip can probably be null on the client whenever the player has no ship. A command arriving in that window then throws partway through the handler, after the commandable entities are gathered but before the HUD message and whatever follows the shout block.

The fix I want is local: put a LocalShip null check in front of the faction test inside each existing if, so the condition short-circuits to false. With no local ship there is no faction to compare, and skipping the shout is the right result. I considered returning early from each handler, but that would also skip the order itself, which has nothing to do with the player's ship. I also considered a shared helper for "is this commander friendly to the local player", but four inline checks keep the change small and easy to read. The same pattern appears in the attack, attack-with-target-name, defend and follow handlers, so all four need the guard. Any other handler in the file, or elsewhere, that dereferences LocalShip the same way still needs a look.

I am not guarding against LocalShip.Faction being null, or against the EByID lookup failing. Both may deserve separate attention but are outside this problem. A test should deliver each command type with LocalShip set to null and confirm three things: nothing throws, no HUD message is added, and the command is still processed. It should also confirm that with a friendly local ship the shout still appears, and with a hostile one it does not.